The message-queue dispatcher that routes incoming "Orders/…" commands to their processors is hard to read. Every call wraps the request's id in an explicit nullable-Guid construction, and one local in the "Orders/ChangeTableOrderExternalData" branch is named with a numeric suffix that hides what it holds. Related transport code has the same trouble: lambda parameters and flags are named for the wrong thing, and a needless temporary sits in an equality check. This code should read clearly and say what it means, so mistakes in routing and duplicate detection are easier to spot. Runtime behaviour must not change.

The big switch over route strings handles most "Orders/…" routes the same way. It deserializes the message with FromJson into the matching request contract, then calls that route's processor's ProcessCommand with the request, the route, the correlationId, and an entity id taken from the request: DeliveryId, OrderId, Id, ReserveId or ExternalId. That id is always wrapped in `new Guid?(...)`. That form only compiles when the property is a plain Guid, so the processor's fourth parameter is probably a nullable Guid. Since C# converts Guid to Guid? implicitly, the explicit construction is noise. It makes about thirty near-identical lines harder to scan and hides which property feeds each call.

I'll drop the wrapping and pass the property directly in every branch. The implicit conversion produces the same value, so each processor still gets the same id. One risk needs a look before I commit to this. If any processor's ProcessCommand has overloads, for example one taking Guid and one taking Guid?, then removing the explicit nullable could change which overload the compiler picks. I'll check the processor base type. If there is only the single nullable signature, the edit is purely cosmetic. I'm not touching the cases that pass no id, like "Orders/UpdateOrderPayments", "Dictionaries/SendEntityUpdates" or "Notifications/Text". They don't use this pattern and I have no reason to change them.

The "Orders/ChangeTableOrderExternalData" branch declares `changeExternalDataRequest2`. Both that branch and "Orders/ChangeDeliveryExternalData" deserialize the same ChangeExternalDataRequest type. The suffix tells the reader nothing, and a careless edit could pass the delivery variable to the table-order processor. I'll rename it `changeTableOrderExternalDataRequest` so the name matches the route and the processor. I could have pulled the shared deserialization into a helper, but that would change the structure of the switch more than a readability pass should.

The same pass covers nearby transport code. In the message store, the ordering lambda in the read path calls its parameter `request` while iterating `Messages`; `message` is accurate. In UpdateDbWithoutCheck, `isNewColumnExist` actually checks the old "Sent" column. `isNeedNewColumn` actually checks that both Expiration and RevisionEntityType exist. I'll rename them `sentColumnExists` and `newColumnsExist` so the condition reads as it behaves. The logic stays the same: the branch is taken when Sent exists or when the new columns are not both present. In the duplicate-check cache, RemoveAll uses `orderInfo` although the list holds event info, so it becomes `eventInfo`. The Equals override of DuplicateEventInfo stores its comparison of EntityId, CorrelationId and Route in a local only to return it. I'll return the expression directly.

Edge cases are mostly about keeping identity. Each branch must still pass the same property it passed before. For example, "Orders/CreateTableOrder" uses ExternalId, "Orders/CreateOrder" uses DeliveryId, and the reserve routes use Id or ReserveId. Renaming must not swap any of these. The duplicate checker probably keys on entity id, correlation id and route, so a wrong id would quietly break deduplication. In the database update method the boolean expression has to stay exactly as it is, including the negation on the second flag.

For tests, I'd want a dispatcher test per route that checks the processor receives the expected request object, route, correlationId and entity id as a nullable Guid with the right value. That would catch a mixed-up property or an overload change. DuplicateEventInfo equality should still hold only when all three fields match. The expiry cleanup should still drop entries older than the TTL, and the schema-update decision should stay the same for each combination of the Sent, Expiration and RevisionEntityType columns.